The new-field window cannot be extended from a separate source file, so related editor features have to be crammed into its one file. Its field-type listing also leans on attribute-lookup extension calls on `Type`, which I want to stop depending on. The window should otherwise list field types exactly as it does now.

Today `BGNewFieldManager` is a plain `EditorWindow` subclass. It builds its field-type list by walking `BGField.FieldTypes`. For each type it checks for a `BGField.FieldDescriptor` attribute and reads it through extension-style calls on the type. It then skips types with an empty `Name` or a non-empty `DeprecatedNote`, and types the optional filter rejects. Other editor classes are being split into partial pieces, and I want the same for this window so extra behaviour can live in another file. So I mark the class `partial`. Nothing else in this file has to move for that.

For the attribute lookup, I call static helpers instead of extension methods on `Type`: `BGUtil.HasAttribute` for the presence check and `BGEditorUtility.GetAttribute` to fetch the descriptor. Those extension methods are probably ambiguous or about to go away once the other partial files arrive. I still need to check that both helpers exist with these signatures and return the same result as before.

The filtering rules stay exactly the same: types without a name are skipped, deprecated ones are skipped, and the caller's filter still applies. A test should confirm that the offered field types are identical before and after. In particular, deprecated types must stay hidden and unnamed descriptors must not appear.